The handler in the skirmish tutorial step is named HandlePressed, which does not say what it waits for. It only reacts to the battle action and ignores other presses. It should have a name that says that. Behavior must not change.

The module subscribes to MainMenuButton.Pressed before it restricts colliders to battleButton. The handler checks for MainMenuButton.ACTION.SHOW_BATTLE_TOP. When that action arrives, it unsubscribes itself and clears isWaiting so WaitButton can finish. Any other action is ignored and the handler stays subscribed. The generic name HandlePressed hides that filtering. The nearby tutorial code is getting the same kind of naming cleanup, so I am renaming it to HandleBattlePressed.

Three places have to change together: the method declaration, the += subscription, and the -= inside the handler. The unsubscribe line matters most. If it still named the old method, it would fail to compile, or, if an old method were left behind, it would silently remove the wrong delegate and leave the handler subscribed. I am not changing the logic, the order of subscribing before colliders are restricted, or the doc comment. A test should check that a non-battle action keeps isWaiting true and keeps the handler attached, and that SHOW_BATTLE_TOP clears isWaiting and detaches it.